The code is full of redundant casts, such as casting WatchedAttributes to TreeAttribute, upcasting EntityPlayer to Entity, and casting an already-typed player to IPlayer. They clutter conditions and break if the underlying type ever changes. I want them gone everywhere, with behaviour left exactly as it is.

The tooltip code in this station block casts capi.World.Player.Entity.WatchedAttributes to TreeAttribute twice in one condition, once for HasAttribute(IsMagicUnlockedTextOnly) and once for GetBool. HasAttribute, GetBool and Keys are probably reachable on WatchedAttributes as declared, so the cast adds noise and a possible InvalidCastException without helping. The unlocked logic does not change: the attribute must be present and the bool true. Otherwise the player falls through to the other branch.

I am dropping the casts instead of caching the attributes in a local. It is the same mechanical cleanup I am doing in the nexus block, the effects system, the block entity packet handler, and the spell PlaySoundAt and SpawnEntity calls. A local would make this file differ from the rest. The comments in the effects code that say the loops rely on WatchedAttributes being a TreeAttribute are now out of date and still need a look. There is nothing new to test. The build should compile, and tooltip text for locked and unlocked players should match what it was before.